The i6 importer for Oracle-hosted installs labels and routes local ASA (Sybase Anywhere) databases under the generic Access database category. The entry shown to the user carries the Access display name, and the stored search parameter is tagged as Access, even though these are i6 local databases. The sibling i6 importers handle ASA the same way. Local i6 databases should be identified under the i6 category instead. Display, parameter parsing, account loading and auxiliary-type listing must all agree on it, so that i6 local data is not confused with real Access sources.

When the ini Vendor starts with "ASA", this class appends the display name for DbCate.Access to the name and uses the fixed server "NGSOFT". It builds the parameter as "NGSOFT|" plus the Access value. AutoGet later splits that parameter on "|" and stores the second part as DataBaseType. It keeps the first part as the database name only when the second part equals DbCate.Access. The account loader sends the Access type to OnLoadDataFile, and other types go through the master-DB or current-install path. The auxiliary-type query uses English names for the Access type and Chinese names for the rest. So the local i6 case is keyed on Access in four places, and Access is probably also the category for real Access sources elsewhere, which mislabels these entries.

I'm switching all four places in this class to DbCate.I6 together. The value written into the parameter and the values it is compared against have to stay in step. If the builder emitted I6 while AutoGet or the loader still tested Access, an ASA entry would skip the database-name assignment and fall into the server-database branches. I could instead re-read the Vendor string at each decision point, but the numeric type already travels in the parameter and in ExpPara("DBType"). Keeping that one value as the discriminator matches how Grandi6SQL and Grandi6 are being changed in the same way. GetDatabaseDisplayName probably needs to know I6 for the label to render, and that still needs a check.

One edge case: parameters saved earlier carry the old Access number, and after this change they would no longer match the local branch. Whether such saved values persist needs a look. A test should cover an ASA ini. It should pin down that the display name uses the I6 label, that the parameter is "NGSOFT|" plus the I6 value, and that AutoGet then sets DataBase to "NGSOFT". It should also confirm that loading goes through OnLoadDataFile and that the auxiliary-type listing takes the English-name branch. MSS and other vendors should keep their existing paths.